Enemies placed in level tests sometimes get a shield at random, because their setup grants one by chance depending on the current level. That makes tests flaky: a kill-count loop has to cope with shielded survivors. Tests want placed enemies unshielded by default, with a shielded one only when they ask for it.

PlaceEnemy instantiates the small enemy prefab and calls Init, as a wave would. Init rolls a shield with a chance of 1% per level, read from GameManager_cs.Instance.currentLevel, so whatever level the test happens to be on decides whether a shield appears. The shield test works around this by setting currentLevel to 99 before placing and then writing 2 back afterwards, which assumes the level was 2. The gate test's kill loop carries a note that a shielded enemy lives through the hit.

I'll give PlaceEnemy a shielded flag, defaulting to false. Around Init it saves the current level, sets it to 99 for a certain shield or -1 for none, and afterwards puts back the saved value instead of a hard-coded 2. Setting the level is simpler than reaching into Init's roll, though I should still check that nothing else in Init reads the level in a way that -1 would break. The shield test then passes shielded: true, and the gate loop's comment goes away. Tests should pin down that a default placement never has an EnemyShield_CS and that a shielded one always does.